The map helpers misbehave in two ways. The point-to-line distance comes out wrong. The coordinate strings also follow the machine's culture, so on a pt-BR server they use decimal commas, which breaks the comma-separated "lat,lng" text and the generated "new GLatLng(...)" script. The helpers need to produce the correct perpendicular distance in kilometres and always write coordinates with a dot and six decimals. Tests should pin this down. The same test class should also confirm that updating a percentual-previsão line through the whole entity actually saves the changed value.

In the Mapa utilities, the distance from a point to the line through two others builds a denominator d = a² + 1 from the slope. It then takes Math.Pow(d, 2) where the formula needs the square root of d. So every distance is scaled by the wrong factor, and no check compares the result to a known value. The fix is Math.Sqrt(d). GLatLngToString and GLatLngToJSON call ToString("0.000000") with no culture. Under pt-BR, -25.5 prints as "-25,500000", and the separator between lat and lng becomes ambiguous. Passing CultureInfo.InvariantCulture to each format call fixes this where it happens. Changing the process culture instead would hide the problem and could affect other formatting.

For the test, I want numbers that can be checked by hand. The line through (-25,-49) and (-26,-50) is Lat = Lng + 24. The point (-25,-50) lies 1/√2 degree from it. Converted with π/180 and a radius of 6371 km, that gives the expected value, which I compare to six decimal places. The old squared denominator would fail that clearly. For the strings, I switch Thread.CurrentThread.CurrentCulture to pt-BR, check "-25.500000,-49.250000" and "new GLatLng(-25.500000,-49.250000)", and restore the previous culture in a finally block so later tests on the thread are unaffected. I also check that the first Add on a GArrayLatLng returns index 0, as a cheap sanity check of that collection.

In the same test class I want to cover AtualizaLinhasFcvsPercPrevisao when called with the full entity and false. I insert a row with TEMPO_ULTIMO_UTILIZADO 60, change it to 90, update, and read the column back by the generated CODIGO. The row uses codigo_enlace 900041, in the test-reserved range, and it is deleted at the end. The file needs using directives for Globalization, Threading, Mapa and the PercentualPrevisao entities.